The calculated-channel models, formula and statistics, expose their child elements through `Components` by handing out the modifiable component collection. Read-only consumers should get a dedicated, owner-backed view instead, so that reading a model's children no longer goes through its modify surface.

Right now `FormulaModel.Components` just returns `ComponentsForModify`, and the statistics provider does the same. `Producers` and `Consumers` already take a different route: each is built lazily, once, from an `OwnerComponentSubsetCollection` wrapped in a `LockingSourceModelCollection`. I want `Components` to follow that same lazy pattern. I'll add an `OwnerComponentCollection` field, create it over `this` on first access and reuse it after that. I'm not wrapping it in a locking collection the way producers and consumers are, because `Components` is only typed as `IEnumerable<Element>`. Whether it should take the model read lock still needs a look.

Both providers need the identical edit so they behave the same way. Other models overriding `Components` like this probably deserve checking too. A test should add a statistics model to the system manager and confirm that its single producer is visible through `Producers` with the expected name. It should also confirm that formula analysis against the system's visible producers still resolves existing channels and flags unknown ones.